Two nearly identical loops in the backup manager's queue-GUI XML writing code each hold the converted local path in a loosely numbered variable, sPath2 in one and sPath1 in the other. The names say nothing about what the value is, and the mismatch makes the two blocks look different when they do the same work, which slows reading and review. Both loops should give this variable one clear, descriptive name that says it is the local path converted from the relative one. Behaviour, XML output and log messages must stay exactly as they are.

Each of the two loops walks lstPaths, converts every entry with sConvertFilePathFromRelative and stores the result in a local variable. It then builds an "Item" element with three attributes. "type" is "1" when the path ends in a backslash and "0" otherwise. "path" is the path with trailing backslashes trimmed. "exclude" is "1". If anything inside the try block throws, the path goes into a log line through CoreStaticMembers.ologger.LogToFile. The first loop names the variable sPath2 and the second names it sPath1. Neither name describes the value, and the numbering suggests two different paths, which is misleading. The blocks are otherwise the same apart from indentation.

I'm going to rename both to sLocalPath, since the value is the local file path produced from a relative one. Using the same name in both loops makes it obvious the logic is duplicated. That helps whoever later folds them into a shared helper. Pulling out that helper is the structural fix the duplication points toward, but it would change the shape of the methods and mix a refactor into what should be a pure naming change. So I'm leaving the structure alone. Each variable is declared inside its own foreach body, so reusing sLocalPath in both loops can't collide, even if the two loops sit in the same method. I still need to check that nothing named sLocalPath already exists in an enclosing scope of either method. C# rejects a local that shadows another local in an enclosing scope, and the compiler would catch that.

Every use has to change, not just the declarations. In each loop that means the EndsWith check for the type attribute, the TrimEnd for the path attribute, and the string concatenation in the catch block's log message. Missing the catch-block use is the easy mistake, because it sits away from the declaration. Because the variable stays scoped to the foreach body, the catch inside that body can still see it. The log text itself, the LogActionStatus.Success and LogActionType.OnlineManager arguments, and the attribute names all stay exactly as they are.

There are no edge cases to think about in behaviour. Paths with or without a trailing backslash, empty strings, and conversion results are all handled by the same expressions on the same value. Only the identifier changes. No other file refers to these locals, so nothing else needs editing.

Tests should pin down that the output hasn't changed. For a list holding a directory path ending in a backslash and a plain file path, the resulting XML should contain two Item elements. They should have type "1" and "0", paths with no trailing backslash, and exclude "1", the same as before the rename. A successful build is the main check here, since a missed reference would fail compilation.